The logger console's text log stamps each entry with a time that carries a "GMT" label but is actually the local time, unconverted. On any machine not set to GMT, every logged line shows the wrong moment, off by the local offset. That misleads anyone reading the log or lining it up with other records. Each line should show its true GMT time. The existing test should be made to catch the mistake regardless of where it runs.

When LoggerConsole builds a text line for an item, it formats item.Timestamp with the "R" pattern. That pattern is RFC 1123. It writes the value and appends "GMT" without converting it, so a local timestamp, probably taken from DateTime.Now, comes out mislabelled. The fix is to call ToUniversalTime() before formatting with "R", and to correct the comment beside it. I'm keeping "R" rather than switching to a round-trip format with an offset. The log format stays the same, and only the times shown become correct.

The current test is weak. It builds its expectation with the same unconverted ToString("R") that the console uses, and on a GMT machine local and UTC agree, so nothing would differ anyway. I'll make the expectation use item.Timestamp.ToUniversalTime().ToString("R"). I'll also run the test body with TZ set to America/New_York, which is off GMT, so a local-as-GMT mistake produces a different string. TimeZoneInfo caches the local zone, so I'll call TimeZoneInfo.ClearCachedData() after changing TZ. In a finally block I'll restore the previous TZ value and clear the cache again, so other tests don't inherit the zone. Setting TZ probably only takes effect on Unix-like platforms. On Windows the test still passes, it just proves less there. The other assertions (same item stored, trailing "started" line, two TextLog notifications) stay as they are.